The test suite can only run the frontend patch flow inside an isolated patch session. It has no way to exercise the bootstrap patcher, which updates the patcher's own files. We need tests that drive the bootstrap patcher against a served patch and check the patched files and the log, without repeating the session setup in each test.

Right now `Run` creates a `PatchSession` in a fresh AppDomain through `PatchSession.Create`, calls `Prepare(Game.Bin32, Port)`, runs the frontend patch, optionally launches, and tears the domain down in a `finally`. That create, prepare and clean-up sequence is tied to the frontend run. A bootstrap patcher test would need the same isolated, prepared session but would call a different operation on it. I pull the lifecycle out into a generic `InSession<T>(Func<PatchSession, T>)` helper and make `Run` a thin caller of it. The alternative is another method that copies the try/finally, but then every future session operation would copy it too, and clean-up could drift between them.

The session also needs a method that shows the bootstrap form on an STA thread the way the program does. It should report true only when the window has closed, and give up after a join timeout. A test should serve a patcher inventory and zip, then assert three things: that `InSession` returns true, that the target file holds the patched content, and that the bootstrap log records the "Patching file 1 of 1" line.